The share tests are tied to the old "FluffyJump" name. They look for FluffyJump.gif and FluffyJump.png in the persistent data folder. Other tests and scene values use the same name in URLs and product ids. Now that the game is being renamed to a generic identity, these tests should still check that exactly one GIF or screenshot was produced and shared. They should not depend on what that file is called.

Right now the GIF share test builds the path persistentDataPath/FluffyJump.gif and reads its first three bytes. It then expects the giphy upload URL to end in the same hard-coded name. The character-share test joins persistentDataPath with "/FluffyJump.png" and asserts that the file exists. These checks fail once the export name stops being "FluffyJump". I could change them to the new name, but that just moves the coupling somewhere else. Instead, I'll list the folder for "*.gif" or "*.png" and use Assert.Single. That finds the file without naming it, and it also checks that only one such file was written.

The catch is that leftover files from other tests would break Assert.Single. Each test probably needs a clean persistent data folder, and the JobTest setup needs a look to confirm it clears the folder. The expected upload URL should take its name from Path.GetFileName of the file found, so the GIF check and the upload check stay consistent. The new-highscore screenshot test in the run tests needs the same change. The store tests' product-id strings change with the new com.example.game ids in SceneValues.